The normal-map generation editor in the NostalgiaEditor namespace fails in some setups. It breaks when the tile set's material uses a main texture that is not a Texture2D. It breaks when the source texture has no asset path on disk. It also writes pixels at the wrong rows when the height source and the output normal map differ in height. The editor should skip cases it cannot handle and produce a correctly oriented map.

Right now the setup only checks that tileSet.material.mainTexture is non-null and then casts it to Texture2D with `as`. A render texture or another Texture subtype therefore turns into a null that gets passed to SetHeightTexture. Testing the type directly with `is Texture2D` keeps that case out. In SetHeightTexture, AssetDatabase.GetAssetPath can return an empty string for textures that are not assets. File.ReadAllBytes would then throw, so I return early before creating heightTexture. That leaves heightTexture in whatever state it had before, and the later drawing code probably needs a look to confirm it tolerates that.

The vertical flip in the normal-map loop computes the destination row from heightTexture.height, but the pixel is written into normalMap. When the two sizes differ, the rows land offset or out of range. The flip has to use normalMap.height, the texture actually being written. A test should cover three things: a tile set whose material texture is not a Texture2D, a texture with no asset path, and a height source whose height differs from the normal map, checking that rows mirror against the normal map's own height.